When a segmented file is opened and something fails while the extra segment files are being opened or deleted, the streams that are already open stay open. They keep the base file and segment files locked until finalization. The constructor should release everything it opened before the error propagates.

Right now the constructor opens the base FileStream first and then walks the numbered segments while they exist. On a truncating mode (Create, Truncate, CreateNew) it deletes each segment. Otherwise it opens a FileStream on each one with FileMode.Open. If any of these steps throws, for example a segment file that is locked by another process, access denied, or a delete that fails, the exception leaves the constructor. The caller never receives the object, so it can never call Dispose. Every stream already added to segments, including the base file, is then leaked along with its handle and share lock.

I'll wrap the segment loop in a try, and in the catch call Dispose and rethrow with a bare throw so the original exception and stack survive. This is better than closing the streams by hand because it reuses the existing cleanup path. I still need to check that Dispose tolerates a partly built object, since segmentSize and the segments list are set before the loop. A test should make one segment unopenable and then check that the base path can be reopened exclusively after the constructor throws.